The outcome record that every screen reads after an operation ends lives at the bottom of the main window file, away from the classifier that builds it. Its work directory is also typed as always present, though some outcomes probably have none. It should sit with its classifier and admit that absence.

Today OperationOutcome is declared in the main window's partial file, after the UiProgress helper, while the static classifier that decides how each operation ended lives in its own file whose doc comment calls it "the single answer". I am moving the record beside that classifier, unchanged in shape: Kind, Cancelled, Title, Message, Level, Details, RecoveryRequired and the optional Warning, with IsBuildRun covering Build and Resume and FullMessage joining Message and a non-empty Warning with one space.

The one real change is making WorkDirectory a nullable string. An operation that stops before it creates a work folder, or that never uses one, probably has nothing honest to put there, and a non-null type invites an empty string or a suppression. With the annotation, every reader that opens or shows the folder has to handle null, so I still need to go through those call sites and make sure each one checks. A test should pin down that FullMessage returns Message alone for an empty Warning and "Done. See log." for "Done." and "See log.", and that IsBuildRun is true only for Build and Resume.